This file doesn't compile against the event controller as it is now organised. The controller is now a type inside the Wordinator namespace, not a separate namespace. The load-date filename is also built by hand-joining backslashes, which breaks away from Windows. Make it compile and build paths portably.

Right now the file imports `classEventController` as if it were a namespace. It then names the controller type by the nested path `classEventController.classEventController` when it reads `formWordinator.cEventController` and hands it to the `classEventTicket` constructor. The controller type probably now lives directly in Wordinator, so that form no longer resolves. A `using static Wordinator.classEventController` keeps any bare static members in reach. The local can then be typed plainly as `classEventController`. I still need to check that `classEventTicket` resolves the same way, whether through that static import or as a nested type.

`LoadDateFilename` concatenates the current directory, a literal backslash and `strLoadDateFilename`. `Path.Combine` gives the right separator on any platform and doesn't double it when the directory already ends with one. Sibling files are being moved to `Path.Combine` too, so it fits. A test should check that `LoadDateFilename` equals `Path.Combine(Directory.GetCurrentDirectory(), strLoadDateFilename)`. It should also check that the hide-headings ticket still builds with its handler and its 1000 ms delay.